When a MySQL schema is described, each table's columns come back in alphabetical order by column name, not in the order they are defined in the table. Users see tables with shuffled column lists that do not match the real table layout. Columns should appear in each table's actual definition order, and still be grouped by table.

The columns reader currently sorts its information_schema.columns query by table_name, then column_name. That keeps each table's columns together, which FindParent relies on: it resumes its forward scan from the last match rather than starting over. But within a table the columns come out alphabetized, so the described model loses the table's real column order. The fix is to keep table_name as the first sort key, so the grouping that FindParent depends on is unchanged, and to replace column_name with ordinal_position as the second key. I keep the collation clause on table_name exactly as it is.

The SRID-aware reader and the MySqlColumnReader use the same ordering, so they need the same change. Their comments also need updating. In MySqlColumnReader, column_default is read without a null check, and it can probably be NULL, so I'd guard it with IsDBNull. A test should describe a table whose column names are not in alphabetical order and check that the columns come back in definition order, each attached to the right table.